Report items and charts name the same internal steps differently. The render override and the copy method each have a different name from class to class, and PieChart's versions do not fit the common scheme. Every item should use one shared render entry point and one copy method. The pie chart's default inner and outer label types should use the current label-type values, so that charts keep their default labels.

PieChart currently overrides Prerender to draw itself, and only draws when the DataContext yields a CollectionView. It overrides AsVisharp to return a new PieChart built by the prototype constructor. The base item's abstract layout method is becoming Render, and the chart copy hook is becoming CreateCopy. BarChart, LineChart, the barcode item and the layout nodes are moving to the same names. Unless PieChart follows, its overrides no longer match anything in the base class and the build breaks. Renaming the methods is better than adding forwarding shims. AsVisharp is an unclear name, and Prerender is easy to confuse with the report's own prerender hook, so keeping either would leave that confusion in place. The method bodies stay the same. The null or non-CollectionView case should still render nothing, and the copy should still be a new instance rather than this one.

The LabelType defaults move from AxisValue and Title to ChartData and CustomText. Those values probably replace the old members in the charting library, the way BarType and LineType members are being renamed elsewhere. I still need to check the enum to confirm the meanings line up. Reports that never set these properties will pick up the new defaults. A test should pin both default values, check that CreateCopy returns a distinct PieChart, and check that a non-CollectionView context draws nothing.